When the in-level shop popup opens before the store has returned a pack's price, that pack's slot never picks up the price once it arrives. It stays in "TryToConnect", where taps are ignored, and only changes if the network state changes the label. Players can't buy the pack until they reopen the popup. The slot should show the late price and become tappable.

PriceWatcher in CIAPPopup reads the price from Purchases.GetPrice once, calls UpdateSlotPrice, then loops once a second. Inside the loop it fetches the price again only when the value it already holds is not blank. So if the first read was blank, the condition is never true and the price is never read again. The doc comment already describes this as current behaviour. The fix is to read Purchases.GetPrice on every tick before the blank check, and keep calling UpdateSlotPrice only when the fresh value is non-blank. That way a blank result leaves the slot's label alone instead of pushing an empty price. Dropping the check entirely would also re-read the price, but it would feed blanks to UpdateSlotPrice, and I'd rather not assume how that treats them. I'll update the doc comment to match.

For the test, I boot, create a bare Frame, look up a "PriceGroup" child on it, and add the private static PriceWatcher to its Tasks through reflection. I run one update while the price is blank, then invoke the private ProductPriceUpdated handler on BFGPurchaseManager to deliver "1,99" EUR. After a few one-second updates, PriceGroup should be "Connected". Without a network it should be "NotConnected", so the assertion branches on Toolbox.IsNetworkAvailable().